The business-layer source files carry many `using` directives for FrameworkDAL namespaces they no longer reference, such as Compression, Setup and ImportPOCO. This clutter hides the real dependencies and produces unused-import warnings. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several Evrenia.FrameworkDAL namespaces whose types it probably no longer uses. They are Compression, Criteria.CommonNHibernateProjection, CustomCode.ProcedureParameters, DTO.ImportPOCO and Setup. The same buildup appears across the MMBLL files, so I am cleaning them up together rather than one at a time. I am only removing directives, not reorganising or sorting them. That keeps the change easy to review and free of behaviour changes. The namespaces the file still relies on stay as they are, including Connection, Constant, Criteria.CommonCriteria, the CustomCode.GenericClass ones, the DTO ones and TalraVia.Poco.

The main risk is extension methods. A namespace can look unused yet still supply an extension method, and removing it then breaks the build or quietly picks a different overload. I'll use the IDE's unused-import analysis and not guess. The same applies to the `using static` of GenericEnum in another file, where bare enum member names would stop resolving. The check is simply that the solution still compiles cleanly and the existing tests pass, since nothing functional should change.